Alternate product IDs come in from a store file without saying what kind of cross-reference each one is. A UPC and a plain alternate code end up looking the same. The file has a type for each row, and that type should be imported with the alternate ID. Once a product's UPC is on file, entering that UPC on an inventory receipt line should bring up the product itself. The test fixtures also each seed their own document number sequences, and that repeated setup should go away.

The sync tests build a File template named ALTIDS. It maps the productalt fields Product and Alternate onto tbProductAlt's GUIDProduct and AltProductID. Each mapping entry is a pipe-separated string of template, document, source field, table and column. The setup loop turns each entry into a tbImport row, if that template is not already there, and a tbImportMap row. The CSV in AlternateIDsImportFromACsvFileAndTheUnknownProductIsReported has only Product and Alternate columns. Because of that, tbProductAlt.XrefType never gets a value from an import, and nothing tells the product's UPC apart from any other alternate code.

The fix on the test side is to add one more mapping entry, ALTIDS|productalt|Type|tbProductAlt|XrefType, next to the others. That way the generic loop wires it up and there is no special case. The CSV gains a Type column. WIDGET gets W-ALT as a UPC. The quoted "GADGET" row and the NOSUCH row get ALT. I keep the quoted product and the unknown product as they are, so the existing checks still cover quote stripping and the error for an unknown product. The error assertions on Errors(0) and Errors(1) stay as they are.

What I actually care about is what the user sees afterwards. Inside the same session, I create an InventoryReceiptSession, start a transaction, add a detail line, and set ProductID to "W-ALT". The line should then report "WIDGET". That test pins down two things. The imported type has to reach the table, and the inventory detail has to resolve a UPC to its product. I check this inside the Using block, while the session is still open, because the detail line depends on it. I only assert the UPC case. Whether an ALT-typed code should also resolve on an inventory line is a separate question, and I don't want this test to decide it. If the lookup code turns out to ignore XrefType completely, I should still look at whether it should treat UPC specially.

The setup in this fixture also inserts tbNumbers rows for SalesOrder and Inventory when they are missing. OrderTests, InventoryTests, ScreenTests2 and EdiTests each seed tbNumbers rows the same way, every one with its own number types, prefixes and bounds. Some use prefix W, O, P or E, some NoWrap 0 and some 1, and the high numbers vary. That is inconsistent. Whichever fixture runs first decides what prefix everyone else gets. I'm taking all of these inserts out together. Before I rely on that, I need to confirm that the company database the tests open already provides the number types they use. ScreenTests2.NextRegNumber, for one, still calls GetNextNumber("Inventory") directly. If those rows are not seeded elsewhere, every fixture that makes orders, picklists, shipments, traces or inventory registers will fail. So that needs a look before anything else.

OrderTests changes in the same pass. It promotes GUIDWarehouse to a field and gives NewOrder an optional product argument, for a new lot-item test. That is separate from the alternate-ID work. The only thing it shares with this change is the removal of the numbers seeding.

An edge case to keep in mind: the setup deletes W-ALT and G-ALT from tbProductAlt before each run. Nothing clears N-ALT, but that row should never be written because its product is unknown. Also, the tbImport insert is guarded by NOT EXISTS, while the map rows are inserted every time. If the map table doesn't get cleared somewhere earlier in the setup, the new Type mapping could pile up duplicates across runs. I'll check how the surrounding setup handles tbImportMap before adding the entry.